Two factory methods in the file-handling helpers build a BackupableFileWorkingItem, store it in a local variable, and return it on the next line. That temporary adds noise without adding meaning. The methods should return the new item directly, with behaviour unchanged, so the code reads more cleanly.

Both methods end the same way. They build a FileBackupDescriptor from _workingDirectory, _backupDirectory, context.FileName and uniqueBackupFilename, and wrap it with the working item in a new BackupableFileWorkingItem<T>. That object goes into fileWorkingItem, which is returned on the next line. The first method either reuses a recycled workingListItem or calls _workItemFactoryFunc. The second always calls the factory and adds the result to _workingItemCollection first. Nothing reads fileWorkingItem between its assignment and the return, so the variable only adds a line. A linter or style analyzer probably flags this.

I'll return the constructed object directly in both places and leave everything else alone. The recycled check, the collection add and the descriptor arguments keep their order, and the object is built the same way. No logic changes, so no new test is needed. Existing tests should still pass and confirm that each method returns a BackupableFileWorkingItem wrapping the expected item and descriptor. The other files in this cleanup probably get the same treatment, and I still need to check them for similar cases.